When a payment fails, the failed-payment event keeps firing frame after frame for as long as the game runs, instead of once. A failed payment should end the game and notify listeners exactly once, so that listeners do not repeat their end-game work.

In PaymentManager's update, once _timer.getTotalSeconds() reaches paymentTime the timer is paused and a payment is tried. Pausing stops the count from growing, but it does not drop it below paymentTime. On the failure path nothing probably resets or restarts the timer, so the same check passes again on the next frame and OnFailedPayment fires again. The comment there already says the pause is meant to give one attempt per period, so the guard should respect it. I'll give MinuteTimer a read-only IsRunning over its private running flag and require it in the condition. That is less invasive than resetting the timer on failure, which would start a fresh period and lead to later retries.

The existing J11 test should register a listener on OnFailedPayment that counts calls. After the end screen shows, it should wait another second and assert the count is exactly one. I should check that the success path still resumes or restarts the timer, so later payments still come due.